When a consumer subscribes to auto-replies for a trace query result, it gets the result it already holds sent back at once. Each later reply also repeats records it has already received. Subscribers should get only records stored since the result, so displays don't show duplicate trace lines.

Today SubscribeWithAutoReply calls observer.OnNext(this) right away, even though the caller already has this result and applies it itself. It then polls once a second and re-runs the query. Whenever next.All differs from the last count, it forwards next whole. That result probably still contains the earlier records as well as the new ones, so the observer sees old lines again each time. The fix has two parts. I drop the initial OnNext. I also keep a running list of records already delivered, starting with this result's Records. Before forwarding next, I strip any record whose Created and Text both match one already delivered, then add what remains to that list.

I match on content rather than a timestamp cutoff. Several records can share a Created value, and a "newer than" test could drop or repeat some of them. The cost is that two truly distinct records with identical Created and Text collapse into one. The delivered list also grows for as long as the subscription lives, and each check scans it. The interface summary has to be reworded to the new contract. A test should pin down three things: no OnNext fires on subscribe, a newly stored record arrives exactly once, and earlier records are never re-sent.